Controller input tracking builds one stream per player action and then needs those streams combined into a single stream that carries every event. The reactive library can merge only two observables at a time, so merging an arbitrary collection means hand-written folding at each call site. A reusable way to merge many streams is wanted.

The reactive extensions already provide `join`, which subscribes to two observables and returns a subscription that disposes both. The input tracker (`track`) maps each action to its own stream via `createStream` and wants to return the union of all of them with a single call on the collection. I'll add `joinAll` as an extension on `IEnumerable<IObservable<A>>`. It folds the collection with `Aggregate`, starting from `Observable.empty<A>()` and joining pairwise. That reuses `join`'s subscription and disposal logic instead of writing a new multi-subscriber observable.

The empty seed means an empty collection gives a stream that never fires, rather than throwing. The result is a left-nested chain of joins, which is fine for the handful of actions involved. The file needs `System.Linq`.

In the tracker file, the unqualified `IObservable` return types get fully qualified, probably to avoid ambiguity with `System.IObservable`.

A test should check that events from every source come through, that an empty input never fires, and that disposing the subscription unsubscribes from all sources.